In the component that loads a message's PDF attachment from S3, the variable holding the object key is called `logFle`. The name reads like a log file, not an attachment key, which misleads anyone reading the fetch or the "No pudimos obtener el adjunto" log line. Rename it so it says what it holds, with no change in behaviour.

Today the component builds the S3 object key with string.Format from four parts: the bucket folder, the company's DSRazonSocial, and two more, ending in ".pdf". It passes that key to _s3Man.ReadStream. If the stream comes back null or empty, it writes "No pudimos obtener el adjunto --> " plus the key and returns, so the page shows only the title, date and text. The key is stored in `logFle`. That name suggests a log file, and it makes the warning call look as if it were writing to a file when it is only logging the key. I am renaming it to `adjuntoKey`, matching the "adjunto" wording already used in the message.

This is purely a rename in the three places that use the variable. The key format, the bucket, the null or empty check and the log text stay the same. No new test is needed. The existing behaviour, the ".../42.pdf" key for message 42 and the early return on a missing file, should still hold.